BeaverDll.Common's ePageTypes enum has been reworked, and the members bottom_2 and top_4 that this dataset code passes to FormularCut no longer exist, so the file no longer builds. The code needs to compile against the new enum while still cutting the bottom page for the point walk and the top page for the roof plane and dormer crease ray. Silently picking a different page would shift every crease distance computed here.

The file builds a FormularCut in three places. The point walk near the start of the routine uses ePageTypes.bottom_2. The roof plane comes from top_4 through GetPlaneXZ(0.0). The dormer crease's horizontal ray also comes from top_4 through GetHorizontalRay. Those member names are gone from the enum now, which is why the build fails. The fix is to point each call at the member that names the same page, Bottom for the first and Top for the other two. I won't pick a nearby value or cast raw integers, since that would hide a mismatch if the numbering changed too.

What worries me is that the neighbouring callers use different names for what looks like the same page: eTop in one form, Page4 in another, and axis mapped to Project, DoubleOnly or singlePicture depending on the file. It is unclear whether these are aliases or really different members. So before settling on Bottom and Top, I need to check the enum and confirm they carry the same underlying values that bottom_2 and top_4 did. Other users of the old names that are not in this file also still need a look. A test should pin the page choice. For a known roof and dormer crease, the plane from GetPlaneXZ and the ray from GetHorizontalRay should match the results before the rename. The integer values of Bottom and Top should also be checked against the old 2 and 4 pages.